E-mail and SMS notifications for record changes never go out. In the ProbateApplicant, ProbateAttachment, ProbateAttachmentType, ProceedingType and ProcessingAction handlers, and in similar handlers across the services, the recipient address and phone number are looked up for the record's table and entry. Yet the values found never reach the code that sends the message. Email stays empty, so every notification is skipped even when contacts are set up. Configured recipients should get their notifications again. Each handler needs to act on the address and number that the lookup actually finds.

Each handler sets Email and PhoneNo to empty strings, then awaits Utils.GetEmailSmsAddress with the table name, entry ID and those two variables. It then sends only if Email != "". The strings are passed by value, so whatever the helper resolves cannot flow back to the caller. Since the helper is awaited, it is probably async, and C# does not allow ref or out parameters on async methods. That rules out the obvious in-place fix. The result is that the gate always sees "" and the notification body is never built or sent.

The cleanest fix is for the helper to return both values as a tuple. Each call site then deconstructs into (Email, PhoneNo), or (Email, Mobile) or (Email, MobileNos) where a file uses those names. I keep passing the two arguments so the call shape barely changes across the many callers. The helper's signature still needs a look to confirm it returns the pair and still accepts those parameters. Making it synchronous with out parameters would block on I/O. A dedicated result class would be heavier than this calls for. I also need to check that the helper returns "" rather than null when nothing is configured, because null would pass the != "" gate and attempt a send with no address.

Every caller across the services has to change the same way, including those that qualify the helper as Services.MyCode.Utils or ErpWeb.Services.MyCode.Utils. I should search for all of them rather than trust a partial list. The ProbateAttachment and ProcessingAction branches keep their existing conditions about the parent key and the crud action. A test should pin down two cases. When a contact is configured for a table and entry, Email is non-empty after the call and a message is attempted. When none is configured, Email stays "" and nothing is sent.